The Storage_Small block class is hard to read. It is full of redundant casts: `((Component)this).transform` where plain `transform` would do, `((Component)inventoryReference).gameObject`, null checks written as `(Object)x == (Object)null`, and truthiness tests written as `(bool)inventoryReference`. These casts add nothing. They hide the logic and make the class look different from ordinary Unity code, which slows down review and later edits. I want the class cleaned up into idiomatic Unity C# with exactly the same runtime behaviour: the same open and close handling, sounds, UI, and teardown. Sail, Scarecrow and BlockCreator are getting the same tidy-up.

Storage_Small works today. It instantiates its inventory UI and copies the prefab's local scale and position. On mouse-over it shows an "Open" prompt and lazily fetches the StorageManager from the local Network_Player. When the storage opens or closes it plays FMOD one-shots at its own position, toggles the animator's "IsOpen" bool and shows or hides the inventory. On destroy it tells the current player's StorageManager to close this storage and destroys the inventory's GameObject. Every access to `transform` or `gameObject` goes through an explicit `(Component)` cast, every null check casts both sides to `Object`, and two checks cast the inventory reference to `bool`. None of that changes the logic; it is just noise.

The reason I can drop the casts without changing meaning is Unity's operator overloads. `storageManager`, `value`, `currentPlayer` and `player` look like Unity objects, since they are fetched through ComponentManager or hold a StorageManager. If their static types derive from UnityEngine.Object, then `x == null` already calls Object's overloaded equality, which also treats destroyed objects as null. The `(Object)` casts pick that same operator explicitly, so removing them keeps the destroyed-object semantics. I still need to confirm that each of these types really derives from UnityEngine.Object. A plain C# class would otherwise fall back to reference equality, or to some user-defined `==` I haven't checked. Likewise, `if (inventoryReference)` relies on Object's implicit bool conversion, which is exactly what `(bool)` invoked. Because Storage_Small is a Block, and Block is probably a MonoBehaviour somewhere up the chain, the inherited `transform` property is the same one the cast reached. `inventoryReference.gameObject` and `.transform` work the same way, as long as its type is a Component.

I'm choosing to strip the casts rather than write something like `ReferenceEquals` or null-conditional operators. Those would skip Unity's lifetime check and could quietly change behaviour in OnDestroy. That is where a destroyed player or inventory is most likely, and the current checks there guard against it. `Object.Destroy` and `Object.Instantiate` stay fully qualified, because `Object` there has to mean UnityEngine.Object, not System.Object.

There are edge cases to keep. In OnDestroy, the `currentPlayer` check must still treat a player destroyed earlier in the same teardown as null, and the overloaded `!=` preserves that. The early `return` after the lazy StorageManager lookup also stays, so the first hover frame still only fetches the manager. I'm applying the same treatment to Sail and Scarecrow, including dropping the `(Behaviour)` cast before `.enabled`, and to the `(int)` cast on the layer mask in BlockCreator. That last one only compiles if the mask has an implicit conversion to int, which I still need to check.

There's no real behaviour to test beyond a compile and a smoke pass. The test should place a small storage, open it, close it so both sounds play, and destroy it while open. It should confirm that the inventory UI object goes away and no null-reference errors appear. It should also hover a storage before the local player exists and check that nothing throws.